The existing home-page tests only check the stylesheet. Nothing confirms that the master page's Login link leads to the login page, or that signing in there lands the user on the agent information page. That path should be covered so regressions in navigation or login show up.

HomeTests already uses a Browser helper to open "/" and fetch a CSS file, checking that it contains "font-family". The Login link on the master page is not a plain href. It fires an ASP.NET __doPostBack with a server-generated control ID, so the test cannot hard-code a URL. I pull the event target out of the rendered HTML with a regex anchored on the link text ">Login<", assert that it is not empty, and post it back with an empty argument. Reading the target from the markup keeps the test working if the master page's control naming changes.

After the postback I check that the URL ends with /crm_login.aspx and that the page has a Password1 field. Then I post Text1 and Password1, plus ImageButton1.x and ImageButton1.y, because an image button only counts as clicked when its click coordinates are sent. Finally I assert that the login lands on /PX_Vertreterauskunft.aspx. This needs the Browser helper to support PostBack, Post with name/value pairs, and Url. It also needs a test account "hm" with password "geheim1". I still need to check that both exist.